Painting with the brush walks the clipped brush area twice: once to copy brush colours into a buffer and again to blend them into the texture. This doubles the loop work on every stroke and spreads one step across two places. It should be done in one pass over the region, and painted results must stay exactly the same, including at texture edges and with or without a mask.

Right now, once w1 and h1 are both positive, the code allocates c with w1 * h1 entries. A first nested loop fills it from brush, offset by tx1 - x + xx columns and ty1 - y + yy rows so that only the part of the brush left after clipping is used. Then it fetches curr, and cmask when mTex is set, and runs a second nested loop with the same j and i bounds to blend. The first loop only serves to stage values that the second loop visits again at the same index j * w1 + i.

I plan to keep allocating c where it is now and move the brush read into the top of the blending loop body, with the clipping comment moved along with it. The assignment has to come before the existing blend code in each iteration, because that code probably reads c[j * w1 + i]. I'm not dropping c outright for a local value because the code after the loop may still use the buffer, and that needs a look. The bounds, the offsets and the GetPixels calls stay as they are. A test should paint a brush clipped at each texture edge, with mTex null and with a mask, and check that the resulting pixels match the current output exactly.